The jackpot win animation has two visible problems. After the count-up finishes, the displayed amount does not always show the exact final jackpot total; it can stop on an intermediate or rounded value. And when the jackpot fades out, the decorative layers can keep animating into the next sequence. The final total should always read exactly right, and everything should stop cleanly on exit.

Right now the amount text is driven by LeanTween.value, which calls ShowTotalAmount from tempAmountTxt up to totalBonusAmount over displayJackpotAnimationTime. The last value passed to the update callback is not guaranteed to land on totalBonusAmount exactly; ShowTotalAmount may also round or truncate. So the text can freeze on a number slightly off the real win for the whole 6 second hold before FadeOutJackpot. The fix is to write the final value into the EasyFontTextMesh text when the tween completes, using the same "###,###,###,##0" grouping so it matches the running display. That is simpler and safer than changing how the tween interpolates. I should confirm ShowTotalAmount uses that same format, so the last frame doesn't visibly jump.

In the fade-out path, only the fade background is tweened and the sprite animators are stopped. Any LeanTween loops on firstLayer, firstLayer1, firstLayer2, secondLayer, thirdLayer and forthLayer stay alive, so they can fight the next play or touch objects after they are hidden. I'll cancel tweens on each of those objects through a small helper that skips null layers, since not every layer may be assigned. A test should check that the final text equals the formatted total, and that no tweens remain on the layers after fade-out.